Two hierarchy tools can corrupt the part tree. In Set Parent mode, clicking the same part twice should not make it its own parent. In Add/Remove, an unlinked part should not be attached to a root whose child list is already full. Both cases need a regression test so the tree stays valid.

The guards themselves belong in the game code. Here I need a test that drives both tools through the UI, the same way a user would. I start from the Skeleton fixture, where the hand, parts[2], has parent 1 and parts[3] is unlinked with parent -1. I open Tools, then Set Parent, and check that input_action is set_parent. Then I click the hand twice. The first click picks it as the child. The second would make it its own child unless the code probably rejects a part targeting itself. The test pins down that parts[2].parent stays 1 and the mode stays set_parent, rather than dropping out or changing the link.

For the second half I press Escape. Then I force parts[0].num_children to Game1.MAX_CHILDREN instead of building a real full list, which keeps the test short. I open Part Options, then Add/Remove, check for part_visibility, and click the unlinked part. Its parent must stay -1. I hover with Frame before each Click except the repeated click on the hand, as the other tests do.